The code that saves per-format input settings no longer builds. Its switch over the slide format uses member names such as HAM, OME, Roche, TIF, IntermediateFormat, ISyntax and MicroCT. These do not match the `SlideFormat` enum that the file aliases from `SlideConverterManagedInterface`. The file also imports several namespaces and static members it does not need. Each input format should again map to its own saved defaults (Hamamatsu, OME-TIFF, Roche, TIFF, iSyntax, MicroCT and the rest), so the converter compiles and the behaviour users expect when saving input settings stays the same.

This file stores the chosen input settings per slide format. It switches on a `SlideFormat` value, and each case checks `chbxServerOutput` and then saves the matching `Converter.DefaultParameters` section. For example, the Hamamatsu case ends by saving `HamamatsuInput`, and the OME case ends by saving `OmeTiffInput`. The file aliases `SlideFormat` to `SlideConverterManagedInterface.SlideFormat`. Several case labels, though, use names that enum does not use: HAM, OME, Roche, TIF, IntermediateFormat, ISyntax and MicroCT. The related code I am updating alongside it uses NDPI, OME_TIFF, ROCHE, TIFF, JPG, ISYNTAX, MICRO_CT, MRXS, DICOM and SVS. So this switch is out of step with the enum and will not compile.

I will rename the labels to the interface's members: HAM to NDPI, OME to OME_TIFF, Roche to ROCHE, TIF to TIFF, ISyntax to ISYNTAX, MicroCT to MICRO_CT. IntermediateFormat has no direct match. The code that builds the server connection treats the old image input as JPG, so I will use JPG here too, so both places agree. I will not add a local enum or a translation layer. The alias already names one source of truth, and the other files are moving to the same names.

I will also drop the imports that are probably leftovers: `Converter.General`, the static imports of `Converter.General.Enums` and `Converter.Switches.ApiSession`, the `SimpleThreadMessage` alias, and `Converter.Helpers`. A static `Enums` import could bring in a second set of format names and make the unqualified ones ambiguous. I still need to check that nothing left in this file uses any of them.

One edge case is persisted integer settings, such as `PreferredMonitoredFormat`, which other code casts to `SlideFormat`. Renaming members only keeps those values valid if the numeric values stayed the same, so that needs a look. The case bodies themselves stay unchanged. A test should pin down that each format saves the correct defaults section: NDPI saves `HamamatsuInput`, OME_TIFF saves `OmeTiffInput`, ROCHE saves `RocheTiffInput`, and TIFF saves `TiffInput`. It should also cover which section JPG now reaches.